The DataUpdateEnum used for save modes has piled up many names for the same thing. Inserts are written as Add, InsertMode, Append, enuNewDataMode, StartNewRecord, NewMode or ADD, and updates as MODIFY or UpdateRecord, depending on the business class. That makes callers hard to read and easy to get wrong. We want one name for inserting and one for updating across the business layer, with each class still choosing a fresh row for inserts and reusing the loaded row for edits as it does today.

In bDisbursementSchedule, InsertUpdateRecord builds a new rsMain when the table is Nothing or the mode is DataUpdateEnum.Add. Before adding a row it refills rsMain with a zero account and number so the table has its columns. GenerateDisbVoucher saves daily transactions by calling myDailyTrn.InsertUpdateRecord(DataUpdateEnum.Add) three times. The first is the main disbursement leg. The second is in the voucher part, where the batch and scroll numbers are kept so the contra entry can reuse them. The third passes the final transaction. Other classes use other aliases for the same insert meaning, which is the root of the confusion.

The fix is to settle on Insert and Update and point every caller at them. I'm not adding a mapping layer or per-class constants, since the aliases are what cause the confusion in the first place. Here that means the Add check in InsertUpdateRecord and the three voucher saves all become DataUpdateEnum.Insert. Nothing else in the logic changes. The `Or` test still evaluates both sides, so a non-insert call with no table loaded still builds a fresh table. The batch and scroll handoff between legs stays as it is.

Other business classes need the same rename, for example bLoanRebate, bChequeBookSummary, bChangeHistory and bOLTASTrn. The enum itself and any remaining users of the old names still need a look, because anything left on a removed alias will stop compiling. A test should post a disbursement voucher and check two things: each leg inserts a new row, and the contra leg shares the first leg's batch and scroll numbers.